When a CAN send thread hits an unexpected error, sending stops and the user is told nothing, because the exception is swallowed. Such errors should be reported just as a failed transmit is, while a normal stop by the user stays silent.

There are two send loops in this namespace, and each one has a catch for System.Exception with an empty body, followed by a finally. Any exception inside either loop ends the thread. The user only sees that frames stopped going out, with no message. The catch is broad on purpose, and the comment I'm adding records why: CANStop ends these threads with Abort, so a ThreadAbortException lands in the same catch. I can't simply show every exception, because a normal stop would then pop up an error box.

So in both catches I test whether ex is a ThreadAbortException. If it isn't, I show a MessageBox with "发送失败: " plus ex.Message, with the title "错误" and the Exclamation icon. This matches how a failed transmit is presented, so users see one kind of message for both cases. The finally blocks keep running whatever they already did.

A test should check two things. Stopping with CANStop must raise no box. A forced exception inside either send loop must raise exactly one box.